The Bollinger Bands helpers return wrong values. The chart-based version builds the bands from the wrong length parameter and never applies the band shift. It also reads the bar offset from bands_shift instead of shift. The array-based version shifts only the middle band and always returns the middle band, whatever mode is requested. Both should behave like MQL's iBands and iBandsOnArray. Bands should use the requested averaging length. All three bands should be displaced by bands_shift. The value should be read at shift for the requested mode.

In the chart-based path, FXTAStudyBOL.Compute receives `period`. It probably should receive `interval`, which looks like the band length, while `period` is more likely the timeframe used to fetch the chart data. The result is cached with no displacement applied. The final read then passes bands_shift where the bar offset goes, so the caller's `shift` is ignored. In the array-based path, Shift is called with a second argument of 0, which appears to target only one result series. The comment says the middle band moves. The read always uses data index 0, so mode is ignored.

I'll fix the Compute argument and apply the displacement inside the chart path before the study is added to dictStudyResultCache. That way every cache hit already carries it, and I don't shift again on each call. This only works if studyKey already includes bands_shift; otherwise two callers with different displacements would share one shifted study. I still need to check how the key is built. In both paths I'll pass -1 as the second argument to Shift, which I take to mean all three bands, as the updated comment says; I should confirm what Shift does with -1. The array path will map mode 1 and 2 to data indices 1 and 2, matching the dataIdx assignment the chart path already makes, and any other mode falls back to the middle band.

Tests should pin down the values for each mode, for nonzero bands_shift combined with a different shift, and for repeated cached calls. Cached calls must not drift or get shifted twice.